The UI test project carries several copies of the same small helpers. Opening a format in a new host window and starting a blank EDD, adding a typed row from column/value pairs, and joining one column of a table into a comma list are each written out in more than one test class. Some test classes also borrow these through other test classes (`FormatInfoTabTests.Open`, `Edp.Typed`). I want one shared copy of each, used the same way everywhere, so fixtures stay consistent and setup changes happen in one place. Test behaviour and expected results must not change.

Right now `FormatInfoTabTests` has a `Friend Shared Function Open(folder)`. It creates a `Main`, calls `OpenFormat(folder)`, then `NewEdd()`, and returns the window. `EdpModeTests.Host` repeats those same three lines before it attaches a `Connection`. `TabFormsTests` has no copy of its own and reaches into `FormatInfoTabTests.Open`. Row building is duplicated the same way. `FormatInfoTabTests.Add` and `EdpModeTests.Typed` both call `NewRow`, walk the `ParamArray` two items at a time to set `row(CStr(values(i))) = values(i + 1)`, add the row, and return it. `MapCallbackTests` calls it as `Edp.Typed`. `TabFormsTests` also keeps a private `Rows(main, table, column)` that does what `FormatInfoTabTests.Codes` already does, only taking the `Main` instead of the `DataTable`.

None of this is wrong. The problem is that test classes borrow from one another for plumbing that has nothing to do with what they test. Any change to how a host window is set up has to be made in two places, and the two could drift apart.

I'll move the window opener and the typed-row builder into a shared helper module that the test classes can call without a qualifier. The opener becomes `Opened(folder)` and the row builder stays `Typed(table, values)`. After that, `Open` is deleted from `FormatInfoTabTests` and `Typed` from `EdpModeTests`. Every caller uses the bare names: `Tabs`, `TaskCodes`, `FilesAndSpecimens`, `Lithology`, `CocId`, `Prepare`, `Choices`, `Shown` in `TabFormsTests`, and the loops in `MapCallbackTests`. `Host` keeps its own job of setting up the connection and facility, but now starts from `Opened(folder)`.

I'm keeping `Add(main, table, ...)` as a thin wrapper over `Typed(main.Edd.Tables(table), values)`. Many calls pass a `Main` and a table name, and the wrapper keeps them short. For the column join, I'll make `Codes` `Friend` rather than move it. Then `TabFormsTests` can drop `Rows` and call `FormatInfoTabTests.Codes(main.Edd.Tables(...), column)` instead. It's slightly wordier at the call site, but there is one implementation. Both versions join `table.Select()` results with `","` in the same order, so the output is identical.

I need to be sure nothing changes in meaning. The shared `Typed` keeps exactly the loop the two copies had. That includes the existing behaviour where an odd-length argument list runs past the end of the array. In `MapCallbackTests`, the argument array built from regex-split strings still flows through unchanged. `Opened` must do the same three calls in the same order, with no `Show()` inside it. `Lithology`, `Choices` and `Shown` each call `main.Show()` themselves, and the other tests rely on the window not being shown. `Prepare` still builds its comment rows directly with `NewRow`, and I'll leave that alone. I'll also check that no other test file still refers to `FormatInfoTabTests.Open`, `Edp.Typed` or the old `Rows`, since those names go away.

This is a refactor of test code, so the check is that the existing facts still pass with their current expected strings. Examples are `"MW-1|MW-1:S-1|S-2||"` for the field-sample test, and the map-callback and EDP-mode cases. No new test is needed. If something regresses, it will most likely show up in window setup (a shown or unshown window, or a missing EDD) or in row ordering inside `Codes`. The tests that assert on joined column lists already pin that down.